UI_Main has misleading local variable names. A boolean that controls whether the endless-mode UI shows is called `flase`. The Transform for the "TopLeftAnchor" object is called `toprightTrans`. The names should say what the values are so the UI logic is easier to read and harder to misread, with no change in behaviour.

UI_Main sets a boolean that is false in boss mode (`E_BossMode`) and true otherwise. It then uses that value to toggle `RewardProgress` and every object in `EndlessUI`. The variable is named `flase`, which reads like a typo for the literal false and hides the fact that it is usually true. I'm renaming it `showEndlessUI` and keeping the ternary exactly as it is, so the condition is untouched. I could collapse the ternary to a plain inequality, but that goes beyond a rename and is best left for a separate change.

In the logo routine, when `logoName` is "boss来袭", the code finds "TopLeftAnchor" but stores it in `toprightTrans`. I'm calling it `topLeftTrans` so it matches the object it looks up. Both variables are locals, so nothing outside their methods is affected. The same kind of cleanup is being done alongside in G_EndlessMode and UI_LevelReward. A test would only need to confirm that the boss-mode and normal-mode UI visibility and the hiding of the top-left anchor behave as before.